The Eagle, KiCad and Altium board importers each carry their own copy of the board-outline handling: chaining the outline, falling back to a rectangle, the warnings, the non-plated-hole note, clipping copper to the board and finding the corner that becomes 0, 0. The copies have drifted. Altium skips the outline chaining, always says "the board file" when it falls back, and warns in a different order. All three should behave and warn the same way, with one place to fix it.

Today the Eagle and KiCad importers each chain their outline strokes with ChainOutline, build a region with BoardRegion, and fall back to FallbackBoard with a FallbackBoardWarning. It then adds the non-plated-hole warning, calls ClipToBoard, and takes the corner from Clipper.GetBounds of the board, or of the copper when there is no board. Eagle and KiCad differ only in the layer names in their messages. Altium is the outlier. It feeds its outline straight into BoardRegion when there are at least 3 points, so it never reports open lines. It passes no outlines to FallbackBoard. It adds the non-plated warning before the copper is built, and it unions copper with a literal precision of 4 instead of PcbGeometry.Precision. I'll move the shared sequence into one internal PcbGeometry.Board method. It takes the warnings, outline strokes, copper, plated-hole positions, the unplated count and two phrases: the layer, and where it looked when nothing is drawn. It returns the board and ox, oy.

For Altium, I turn the outline into a single stroke that repeats its first point at the end, so ChainOutline sees it as closed. An empty outline becomes an empty list, so the fallback warning then says "the board file". A degenerate outline of one or two points now goes through the chaining and the fallback path, and is reported as "the board outline". I'll also switch Altium's union to PcbGeometry.Precision. Tests should pin down that each importer's warning order and text come out the same. They should also check that a closed Altium outline yields its board, that a missing one falls back with the right phrase, and that ox, oy match the board's or the copper's bounds.